During application programming, the program step that sends a data block and waits for it to be programmed moves on whenever any write-data acknowledgement arrives, even one that names a different block. A stray or stale acknowledgement can therefore skip a block that was never confirmed. Only an acknowledgement for the block actually sent should advance programming.

In the data-send state (case 5) the step checks only ConnectionControl.Connection.F_WriteDataAck. Nothing compares the address carried in the acknowledgement with ProgAddress, the block just sent, so an acknowledgement for another address is taken as success. The fix is to add WriteDataAddress == ProgAddress to that condition. Any other acknowledgement then falls through to the existing timeout path, which resends the current block. I prefer this to adding a separate mismatch branch or resending at once. The timeout already does the right recovery, and mismatches stay on one path.

In the test, after the first block is sent, I back-date ProgTime by four seconds so the timeout has passed. I then feed an acknowledgement whose address bytes differ from the block's. The test has to pin down that the same block is sent again. After that, an acknowledgement with the matching address must still advance to the next message as before.